The metrics calls in the MyPortfolio view models each pass the application identifier "com.galdalor.sepo.synergy.SynergyApp" as a hard-coded string literal. This covers opportunity creation, solution creation, export and import, scenario creation and message-of-the-day reads. Copies like these can drift apart and break reporting. Every metric should take the identifier from one shared definition, and the codes and payloads should stay as they are.

In this view model, two calls to SynergyMetricsLog.Instance.Log pass the literal "com.galdalor.sepo.synergy.SynergyApp". One logs OpportunityCreated with the project GUID and OpportunityID joined by an underscore. The other logs SolutionCreated with the project GUID after the project is added to the repository. The same literal appears in other view models for SolutionExport, SolutionImport, ScenarioCreated and MessageOfTheDayRead. A typo in any one copy would quietly send that metric under a different app id. I could add a private constant in each class, but the common library already has a home for shared identifiers. I'll use ModCommon.IdSynergyApp, which lives in GaldaLor.Synergy.Common.

I'll keep the metric codes, the 0 argument and the payload strings exactly as they are. Only the source of the identifier changes. Files that lack the using for GaldaLor.Synergy.Common need it added. For this file, and for the message-of-the-day one, I still need to confirm that the namespace is already imported. I also need to check that ModCommon.IdSynergyApp holds exactly the old string, because metrics consumers probably filter on it. A test should assert that the logged app id equals that constant and the previous literal.